When the map editor plugin disconnects, it leaves its handler subscribed to the application's state-changed event, even though it subscribes in OnConnection. It should detach that handler on disconnection so a disconnected plugin stops reacting to state changes and is not kept alive by the subscription.

Right now OnDisconnection detaches the layer listener and, when app is not null, removes PluginContainer_ContentsViewChangedEvent from app.PluginContainer.ContentsViewChangedEvent. The doc comment even says openly that the StateChangedEvent subscription made in OnConnection is left in place. So after disconnection, StateManager_StateChangedEvent probably still fires on a plugin that has released its other resources, and reconnecting would likely add a second subscription.

The fix mirrors the existing pattern. Inside the same app null check, I remove a new StateChangedHandler wrapping StateManager_StateChangedEvent from app.StateManager.StateChangedEvent. Removing a freshly built delegate works because delegate equality compares target and method. The doc comment must change to say all three are detached. A test should connect and then disconnect, raise a state change, and confirm the handler does not run. It should also check that a connect, disconnect, reconnect cycle produces one invocation per state change.